During data export, updating the status label (success, finish, or the error message) can throw a cross-thread exception or fail to show up. This happens when the export code runs off the UI thread. The status text should always appear reliably, whichever thread the export runs on, so users can see that it finished or why it failed.

The export routine sets lbStatus.Text directly in three places: after the HSGPLX approval loop succeeds, after the PM5ToPM7 queue record is inserted, and in the catch block with the exception message. This routine probably runs on a background worker or thread, since it keeps a runningStatus flag that blocks closing the form while it is busy. If so, touching a WinForms control from that thread raises an InvalidOperationException. In the success path that exception gets caught by the surrounding catch. The catch then tries to set lbStatus.Text again from the same thread, which throws again, now outside the try, so runningStatus may never be reset.

I'll send every status update through one small helper. It checks lbStatus.InvokeRequired and, when needed, marshals the assignment with Invoke and a MethodInvoker, otherwise it assigns directly. That keeps the routine usable from either thread and avoids repeating the check at three call sites. I'm using synchronous Invoke rather than BeginInvoke so each message is applied in order before the code moves on. One thing to check is whether any other lbStatus or control writes elsewhere in this class also run on the worker path. A test should start the export on a non-UI thread and confirm that the final status text and runningStatus == false hold on both the success path and the failure path.